Rental item statuses in the rental inventory table have no status colouring. Each item's status should show as a coloured badge: green tones when Available, warning tones when Rented Out, error tones for anything else. Users can then spot at a glance which items can be rented.

StatusConverters already maps general statuses such as Completed, Paid, Accepted and Confirmed to a tone through the private Tone switch. It then builds brush keys by adding "Brush" to that tone, as Foreground does. Rental item statuses use their own words, "Available" and "Rented Out", which that switch does not list. Putting them into Tone would change how every other status table resolves those strings. So I am adding a separate private RentalTone: Available maps to Success, Rented Out to Warning, and everything else falls to Error.

I expose two FuncValueConverter fields, RentalItemStatusBackground and RentalItemStatusForeground, so the inventory page XAML can bind the badge. They use the "LightBrush" and "Brush" suffixes and the existing Brush lookup, so theme resources stay the single source of colour. A null status lands on Error. The inventory page still needs its badge bound to these converters. A headless test should check that the Status text renders next to the name, e.g. "Available".